Two small components misbehave. DestroyAfter is meant to get rid of its object once its time runs out, but it only removes itself and the object lingers. FullScreenImage computes its target scale in two dimensions, so the background's z scale is lost and ends up at zero. Both should behave as intended, and the component test should cover both.

Today DestroyAfter.Update adds Time.deltaTime to curTime. Once curTime exceeds destroyTime it calls Destroy(this), which removes only the component and leaves the game object alive. The intent is to destroy the whole object, so the call should be Destroy(gameObject), and the comment should say the same. In FullScreenImage, targetScale is declared as a Vector2 and takes its value from transform.localScale. That drops z, and writing it back probably leaves z at 0. Declaring targetScale as a Vector3 keeps z and still scales it by the same factor. I'll leave textureSize as a Vector2, since only x and y feed the ratio.

The existing test adds DestroyAfter to the same object as TimedDelete and HexAnimation. Once DestroyAfter destroys its host, that would take down the object the other assertions read from. So I'll give it a separate "TimedOut" object and check timedOut != null before the timeout and == null after. Unity's overloaded equality is what makes a destroyed object compare equal to null. The test should also assert that the background's localScale.z is not 0, alongside the existing y check against twice the orthographic size.